In the handbook, pushing the left stick right past the last slide moves the slide number one beyond the end. No texture exists for that slide, so the previous picture stays on screen while the counter points past the 17 slides. Navigation should stop at the last slide, slide 16, just as it already stops at slide 0 going left.

The handbook navigation decrements CurrentSlide on a left-stick release and undoes it if it drops below 0. The left-stick-right branch increments and undoes only when CurrentSlide > NumSlides. The textures run 0 to 16, which is 17 slides, so I take NumSlides to be 17. That means the upper check lets CurrentSlide reach NumSlides itself. The load block then finds no texture for that number and silently keeps the old one. The comments even describe this as intended, saying the range is 0 to NumSlides. The cause is an off-by-one: the count is being used as the last index.

The fix is to undo the increment when CurrentSlide >= NumSlides, making it mirror the lower bound. I could add a load branch for slide 17 instead, but no such slide exists. I also update both comments to state the real range and drop the remark about a higher number keeping the previous texture. A test should push right at least 17 times and see CurrentSlide settle at 16. It should also check that a left press at slide 0 stays at 0.